The branch lookup query loses filters that were applied to it earlier in the method when the login-branch header match runs. Also, paging does not report the total number of matching rows. Callers need correct filtered results and an accurate total to show page counts.

Inside the branch-header matching block, the code reassigns `q` to `Repository.t_bd_branch_info.Where(...)`. That starts again from the full table and throws away whatever conditions `q` already carried before this point. The comment says the match is on the first four characters of `branch_header` or `branch_no` against the login branch's header. That reads as narrowing the existing query, so chaining onto `q` is clearly what was meant. Building on `q` keeps the earlier predicates and adds this one to them.

In the paging region, `Skip` and `Take` run only when both `pageIndex` and `pageSize` have values, but `total` is never set from the query. I'll assign `total = cls.Count()` before the paging branch so it counts every filtered row, not just the current page, and it gets filled even when no paging is asked for. I still need to check that `total` is the out/ref value callers read. A test should check that an earlier filter still applies alongside the header match, and that `total` equals the unpaged count when a page is requested.